If the configured reset tool can't be started, or creating the codeloader session fails, the updater and extractor managers throw but leave the serial port open. Later operations on that port then fail or hold the device. Any failure during session setup should still close the port.

Right now the manager opens the endpoint, creates `_codeLoaderSession` with `CodeLoaderSession.NewSession` and calls `RunAnyResetExecutable()`, and only then enters the `try`. So an exception from `NewSession` or from starting the reset executable (for example a missing path) skips whatever cleanup the `try` guards, and the port stays open. The smallest fix is to move those two calls inside the existing `try` so they share its cleanup path. I'd rather do that than add a second guard just for them. I still need to check that the cleanup handles `_codeLoaderSession` being null or only partly set up, and that it actually closes the endpoint.

The extractor manager has the same sequence and needs the same reordering. For tests, `Extractor()` should accept a reset tool. After `Probe()` and `GetFec` have failed with a "/missing" reset, the test should check that no file descriptor in /proc/self/fd still points at the port's terminal.